The articles form's event handlers are hard to read because nearly every expression is buried in casts that do nothing. Row numbers go through double and back to int, text boxes are cast to Control just to read Text, a string comparison is wrapped in a bool cast, and a message box result is turned into a string and then thrown away. The same clutter appears across the other forms. I want these handlers to read as plain C#, with every behaviour left exactly as it is, so the real logic can be reviewed and changed safely later.

Today the handlers in this form compare `__articoli_table1.CurrentCell.RowNumber` against `DefaultView.Count` after casting both to double. They pass the row to `SetCell` as `(int)(double)RowNumber`, and they set `SelectionLength` from `(int)(double)Text.Length`. They also index `__articoli_cmbcolumns.Items` with `(int)SelectedIndex` and delete from `DefaultView[(int)RowNumber]`. The controls `__articoli_hload`, `__articoli_hsave`, `__articoli_hourglass` and `__articoli_txtchange` are cast to `Control` before `Visible` or `Text` is touched. `SaveCSV` receives `(string)var__main_fildatab` and `(object)var__main_tise[0]`. The empty-list check in `__articoli_salvafile_click` wraps an ordinary `==` in `(bool)`. When the database file is missing, the result of `MessageBox.Show` is cast to int and converted with `ToString(cul)`, and nothing uses the string.

None of these conversions carries meaning. The row number, the count, the text length and the selected index are already ints. A round trip through double is exact for any int, so the comparison and the index come out the same. The `Control` casts only reach members the controls probably already expose through their own types. The `(bool)` wraps a value that is already bool. So the plan is to strip the casts and leave every operand, operator and call in place. The guard that checks the row against the visible row count keeps its `<`, and the filter strings keep their `=` and `LIKE '*...*'` forms and their quote escaping.

I treat two spots differently. In `__articoli_salvafile_click` the message box result is converted to a string that is then read: it lands in `var__art_sf` and is compared with "7". I keep that conversion. In the missing-database branch the converted value is thrown away, so I drop the cast and the `ToString` and just call `MessageBox.Show`. The dialog shows the same either way. I leave the other odd forms alone: `bool.Parse("false".ToLower(cul))`, the doubled `ToLower` around `File.Exists`, and the `ToString(cul) != "0"` length test. Each could be simplified, but each needs its own look, and this pass is meant to be purely mechanical.

The edge cases are about how the compiler picks overloads, not about runtime values. Dropping `(object)` from `var__main_tise[0]` could send the call to a different `SaveCSV` overload if one takes the element's own type. I still need to check the signatures of `SaveCSV` and `SetCell`. Dropping `(Control)` from `__articoli_txtchange` needs its declared type to expose `Text`, and probably `SelectionStart` and `SelectionLength` too, since the untouched lines already use those without a cast. The `Items[...]` concatenation keeps the implicit object-to-string path it had before, so the filter text does not change.

The same cleanup is needed in the sibling forms so the code base stays consistent. That covers the customer-edit form's `GetCell` and `Delete` calls on `DefaultView.Count - 1`, the order form's `SetCell` calls and its filter, and the print form's discarded message box result and its `tipdoc` index. I apply the same rule there: remove the cast only where the value is already that type, and keep any conversion whose result is used.

A test should show that behaviour does not change. It should check these handlers: editing a cell at the cursor row, including a cursor at or past the visible row count, where nothing must be written; selecting all text in the change box; saving with an empty list, with a "No" answer and with a "Yes" answer; filtering with both the exact and the `LIKE` option, including a quote in the filter text; and deleting the current row. It should also confirm that the project builds with no new errors or warnings from overload changes.